In online play, the tab leaderboard's "Space: times / points" hint and the podium's "Hold Tab: leaderboard" hint always stay in English, even when a player has chosen another language whose file translates them. Also, player names on the tab leaderboard are plain text, so there is no way to get from a name to that player's profile. Both hints should follow the chosen language, and clicking a player's name should open their profile in the Steam overlay.

The UI builder creates the tab panel with a SwitchTooltip text reading "Space: times / points" and eight leaderboard rows. It also creates an EndRoundTooltips panel under EndRoundBuffer. No localization component is attached to either, and nothing creates a tab-tooltip text inside EndRoundTooltips. Localization_SpaceSwitchLeaderboard and Localization_PodiumTabToolTip exist with empty OnEnable bodies. So the hints are hard-coded English, and the names in DrawTabLeaderboard are passed through as plain text.

I want the localization components to keep the first text they see as the original and translate it on every OnEnable. Translating from the stored original, not from the current text, means enabling a second time never tries to translate text that is already translated. That is why the builder has to set the English text before the component's first OnEnable runs. In the builder I attach Localization_SpaceSwitchLeaderboard to the tab, pointed at SwitchTooltip. I create a "TabToolTip" text with "Hold Tab: leaderboard" inside EndRoundTooltips and attach Localization_PodiumTabToolTip to EndRoundTooltips, pointed at that text. For profiles, I add TMPOpenSteamProfile to every row's player_name. DrawTabLeaderboard wraps each name in a TMP link tag carrying the player's Steamid, so the click handler can read the id from the link, not from row state.

A test should write a Dutch language file and switch the language. It then joins another player's lobby and presses Tab. It should assert that the translated SwitchTooltip appears and that the name renders inside a link tag with the Steamid. Clicking the name should report the Steam overlay for that id, and the linked name should be underlined.